The client's server address is fixed at 127.0.0.1:5088 unless GAME_SERVER_URL holds a full URL. Tests and local setups that run the game server on another port must spell out the whole URL. The client should instead follow GAME_SERVER_PORT when no URL is given.

Today Post takes GAME_SERVER_URL as the base URL. When it is unset, Post falls back to a hardcoded local address on port 5088. The test helpers already set GAME_SERVER_PORT so the local game server listens on a chosen port, like 5191 or 5121. Because of that, they also have to set GAME_SERVER_URL to the matching address, or the client posts to the wrong port. Two settings that must agree is a trap. I keep GAME_SERVER_URL as the top-priority override. When it is missing, I build the local address from GAME_SERVER_PORT and fall back to "5088" only when that is also unset. Then one variable drives both the server and the client. The class summary should state this fallback.

Once this is in place, the tests can drop their GAME_SERVER_URL lines. A test should check that setting only GAME_SERVER_PORT reaches the server. Payloads whose URLs include the port should then carry that port. I don't validate the port value; a bad value gives a bad URL, just as a bad GAME_SERVER_URL would.